In the attendance objects report's financial tab, double-clicking an entry fails instead of opening it. Double-clicking a receivable or payable title should open that title for editing, and a financial entry ("Lançamento") should open in the entries form, so users can reach the record from the report.

The double-click handler reads the selected item's Tag as the record id. It does Convert.ToInt64(dados.Tag) for titles and (long)dados.Tag for "Lançamento" entries. The list items now carry a DadosDetalhesFinanceiros object in Tag, so the conversion throws and the cast is invalid. The id has to come from that object. I would probably check that whatever fills listFinanceiro sets Tag to that object for every row, since a raw long would now break the cast.

I take ((DadosDetalhesFinanceiros)dados.Tag).id in both branches rather than changing the list back to a plain long in Tag, because the object likely carries other details the report uses. The permission checks (ALT_CON_PAG/ALT_CON_REC, ALT_LAN_FIN) stay as they are. A test should list the financial items for an order with one receivable, select the first item, and double-click it. It should assert that exactly one frmTitulosAlterar opens and shows that title's document.